The login-status update path in the LSS service no longer builds against the current shared XML-logging helper. It should compile again and still log the XML of both the update request and the audit request before validation runs, so rejected requests remain traceable.

Right now the update handler logs a received message and then calls UpdateRequest.TryGetXML() and AuditRequest.TryGetXML() with no type arguments. The helper is probably generic now, with a type parameter the compiler cannot infer from the receiver alone, so these two calls no longer resolve. Related code is being moved to the current library surface as well, for example the accessor and audit calls taking DBN.CommonDBName and the transaction state check using InTransaction. This looks like the same kind of catch-up.

I will pass the declared types explicitly: PelroRioUserLoginStatusUpdateRequest and PelroRioAuditRequest. Those match the variables, so serialization is tied to the request contract. I prefer this to adding a non-generic overload to the shared helper just for this caller. The logging stays before ValidateUpdateRequest. I still need to check how TryGetXML handles a null request, and whether other TryGetXML call sites need the same fix. A test should confirm that both XML dumps appear in the info log for both a valid request and a rejected one.